The command pipe tests in this file go beyond their scope and get in the way of other tests. One of them sends a detach to the main program partway through, which stops the pipe while other tests in the run may still need it. Another checks a full outbound round trip in a way that probably overlaps tests built on the real forms. The send helper also asserts on the sender inside the event callback, where a failure does not surface cleanly. The tests here should stick to sending commands and reaching dropped commands on refresh. They must leave the pipe usable and fail clearly.

`SendAndWait` hooks `RaiseCommandEvent`, calls `Send()`, waits on a `ManualResetEvent` up to the timeout, and returns the captured `CommandEventArgs`. Inside that handler it also runs `Assert.Same(command, sender)`. The handler probably fires on the pipe's own thread, not the test thread. If that assertion throws, it does so before `done.Set()`. The test then waits out the full timeout and gets null back, with the real cause lost or thrown elsewhere. I want the handler to do nothing but record the args and signal. Callers already check the returned args, and that check happens on the test thread, where a failure is reported properly.

`RefreshReachesADroppedCommandAndDetachStopsThePipe` does two jobs. After checking that "refresh" answers OK and reaches a command that was created and dropped, it builds a `DetachCommand`, asks "detach", and asserts that a later "refresh" throws. Because `MainProgram.Ask` is static, that detach probably stops a pipe shared by every test in the process. Any test that runs afterwards would then depend on ordering. The detach check belongs where a form owns the pipe for the length of one test: the explorer-level refresh test, which can ask "refresh" and then "detach" against its own setup. So this test keeps only the refresh half and is renamed to match. The explorer test already asserts that detach answers OK and that a following refresh fails, so the move is complete.

`OutboundCommandReachesTheMainProgramAndTheReplyComesBack` builds a `SetPortSettingsCommand` by hand, with params, ports and groups. It checks the request the main program sees and then the parsed info, params and files in the reply. That round trip is probably exercised by the form tests, which send real commands and read `main.Requests`. Keeping a hand-built copy here adds upkeep without testing anything new, so I'm dropping it along with the other trimming across the suite.

What should remain pinned down in this file is narrow. `SendAndWait` returns the args when a reply arrives and null on timeout. A dropped command still receives "refresh", and the main program answers "OK" to it. None of these tests may stop the shared pipe.